The annotation test fixture no longer compiles against the current model API, so none of its tests run. It still uses the old cardinality spellings (ZERO_ONE, ZERO_MANY) and upper-case direction values (FROM, TO), and one test depends on version states (VersionState, ChangeVersionState), which the product does not provide. I want the fixture to build again with the names the model exposes today, keep every test's intent and setup unchanged, and set aside only the version-state test so the rest of the annotation coverage runs and guards the relationship-type and package behaviour.

The fixture builds its scenarios through TestRepository: it creates a package, an attribute type, an object type and a relationship type, then adds attribute definitions. Every CreateRelType call passes cardinalities written as Cardinality.ZERO_ONE or Cardinality.ZERO_MANY. The test that adds an annotation type to both ends of a relationship type calls AddObjType with Direction.FROM and Direction.TO. Near the end of the class, one test checks that a type used in an annotation is not deprecated right after a delete, and it calls annotationContainerPackage.ChangeVersionState(VersionState.DEPRECATED).

The cause is plain API drift. The cardinality members are now spelled C0_1 and C0_n, and the direction members are From and To. Version states do not exist anywhere in the product, so no rename can fix that test. Until the whole file compiles, the project cannot build, and the working annotation tests cannot run either.

For the renames, I map each old name to its current one and change nothing else. ZERO_ONE becomes C0_1 in the three setups where the relationship type is described as having no annotations. ZERO_MANY becomes C0_n in the test whose comment explains that many on both ends leaves room for the annotation type on either side. That meaning has to survive the rename, so it must be C0_n and not a single-valued cardinality. FROM and TO become From and To. The two AddObjType calls stay in separate TransactionDoesNotThrow blocks, so a refusal on one side is still reported on its own. The comment still says ZERO_MANY. I can leave it as it is, because it describes intent and not a symbol, though it may be worth updating later.

For the version-state test, I could delete it, mark it ignored, or rewrite it against some other deprecation mechanism. Marking it ignored does not help, because it still would not compile. Rewriting it would invent behaviour the product lacks. Deleting it loses the record of what was meant to be checked. Wrapping the whole test method in a conditional block keyed on a symbol such as VERSION_STATE keeps the text for the day the feature exists, and it compiles to nothing today. I add a short comment on the directive saying why it is excluded. The block has to enclose the attributes as well as the body, ending just before the class's closing brace, so that no Description or Test attribute is left dangling.

Other parts of the codebase are being brought in line at the same time. For example, the database model stubs now get the caller name through CCheckImpl.GetCallerMethod() rather than Guard.CallerName() when they raise model error 3300. I still need to check that no other test file in this project uses the old enum names or VersionState. The fixture also references names such as AnnotationBaseType and AttrValueType.String, and I should confirm they still resolve.

As for verification, the fixture compiling at all is the first real check. After that, each renamed test should behave as before. The setups that create relationship types with C0_1 on both ends should succeed and tear down cleanly. The both-ends test should add the annotation type on the From side and then the To side without throwing, then destroy the package. The excluded test should not be discovered by the runner unless the symbol is defined.